When a player opens the book, switches to a tab other than the first (say Recipes), plays a story from it and the story ends, returning to MainScene reopens the book on the first tab with the first tab's contents. The book should reopen on the tab the player left, showing that tab's entries and fetching that tab's gallery data, so coming back from a story feels seamless.

Only a test changes here, so the production behaviour is probably already in place or is being pinned down now. The flow: when a story played from the book finishes, NavigateController.SwitchState is set to SceneSwitchState.BookToAvg and SwitchScene<MainScene>(true) runs. The PropBookView is then rebuilt. Whether it keeps the chosen TabHeader index across that rebuild, or falls back to index 0, still needs a look in the book view and navigation code. A fallback to 0 would show the two items and request the first tab's gallery type.

The test goes next to the other BookTests and reuses their helpers (Dress, Tabs, OpenBook, Shown, LastGalleryAsk). It sets up two tabs, "Items" and "Recipes". It opens the book and waits for two entries. It clicks tab 1, waits for one entry, then drives the scene switch with a larger RunUntil budget (600), because a full scene reload takes longer. The checks are: TabHeader.TabIndex is 1, the single entry shows its NullNode (the recipe, not an item), and the last Gallery/get request starts with "type=4&". Checking the request matters. Without it the view could show the right tab index while still having fetched the wrong data.